The audit trigger view no longer compiles: its designer wiring still points to the interface-switch event handler type in the old `Manager` namespace, but that type now lives with the views. The view should build again and still react when the edition interface switches.

In its designer-generated initialisation, AuditTriggerView subscribes AuditTriggerView_InterfaceSwitched to InterfaceSwitched. It builds the delegate with the fully qualified EnterpriseDT.Net.FtpServer.Manager.InterfaceSwitchedEventHandler. The handler type is moving into EnterpriseDT.Net.FtpServer.Manager.View, so that qualified name no longer resolves. This is probably part of gathering the view infrastructure together. The subscription itself is still correct. Only the namespace in the delegate construction is stale.

I'll update the qualified name to the View namespace rather than add a using directive and shorten it. The designer writes fully qualified names and would rewrite a shortened form on the next save anyway. GroupManView already has the identical fix, and other views that wire InterfaceSwitched the same way probably need it too, so I should search for the old qualified name. There is no behaviour change. A check should confirm the project builds and that switching edition still calls AuditTriggerView_InterfaceSwitched.